Several inventory paths lose or misplace items and make shortcut scrolling unreliable. Loaded shortcuts can be treated as bound when they are not. Splitting a stack into new items keeps going even when an item fails to add, so quantity disappears. Moving an item to the character bag looks for free space in the wrong grid. Newly created container items are not tracked, and their fill amount is undercounted. Next/previous shortcut scrolling can loop past its start or hit empty shortcuts. Items and counts need to stay correct, and scrolling needs to stop and wrap properly.

The inventory code has a cluster of small logic slips that all cause items or shortcuts to end up in the wrong state. I'll fix them together because they share the same data. In the shortcut load loop, `shortcutBound` is declared outside the loop and never cleared per entry. A shortcut that fails both the id and the index lookup can inherit `true` from the previous entry. Resetting it to false at the top of each iteration makes each entry start from a clean state.

In the stack-splitting loop, `quantity` is reduced by `spawnQuantity` before `TryAddItem` runs, and the result is thrown away. If the add is anything other than `ItemTransferResult.Complete`, that amount is gone. I'll check the result, restore `item.Quantity` into `quantity`, and break. Breaking matters, because later iterations would probably fail the same way. Restoring `item.Quantity` rather than `spawnQuantity` accounts for a partial add. The existing `quantity > 0 && quantity < originalQuantity` branch after the loop then sees the true leftover. That branch still needs a look, since it will now run in cases it may not have run before.

When moving an item into the character bag, the fallback calls `GetFirstAvailablePlace` on `originGrid`. That returns a coordinate for the grid the item is leaving, which is then used in `charBagGrid`. It should ask `charBagGrid`.

In the container-filling path, an item created and placed with `grid.PlaceItem` and `SetOwner` is never registered in `items`. Lookups that go through that collection would then miss it. I'll call `items.AddItem(foundItem)` right after it is owned. In the same area, the existing-container branch computes capacity as `LoadedCountSpace - value`. That subtracts the requested amount from the space that is still free, so containers look fuller than they are. The free space alone is the right limit, because `Mathf.Min(remainder, …)` already caps the amount added.

For shortcut scrolling, the search break compares against `itemShortcutCount`. That is likely the wrong bound compared with the slot capacity `itemShortcutCountMax`, so I'll use the max. The next and previous loops stop when `i ± 1` equals `index`. Once `i` wraps, that raw comparison can miss the start point, so I'll compare the stepped value modulo `itemShortcutCountMax`. For previous, `(i + max - 1) % max` keeps the value non-negative. A bound shortcut can also have a null `item`, so I'll check `shortcut.item` before reading `SkipOnScroll`. The `index == -1` branches still use the literal bounds 9 and 0 and stay unchanged.

Tests should cover these cases:
- Loading shortcuts where an unresolvable entry follows a bound one, and checking that it stays unbound.
- Splitting into a full inventory and checking that the total quantity is preserved.
- Moving an item to the bag when its original coordinate is taken in the bag.
- Checking that a newly created container appears in `items`.
- Filling a partly loaded container to exactly its free space.
- Scrolling next and previous from the last and first slots, with a null-item shortcut in between, and checking that it wraps and terminates.